Several control names in the main form are misspelled or misleading. Examples are resetlinkLabel, explorertTbPage_Click on the HDD tab, proGgroupBox, procaLabel, verPctureBox and urrentTabPage. This makes the form hard to navigate and maintain. The names should be cleaned up so each one reads correctly and matches what its control does, with no change to what users see or how the app behaves.

Right now the form code gives the link label that selects tab index 6 the name resetlinkLabel. The constructor re-parents it onto backpictureBox and shifts its location by the box's offset. The handler resetlinkLabel_LinkClicked then selects tab 6. The click handler under the "HDDタブ" comment is called explorertTbPage_Click, which doesn't describe the HDD tab at all. In the designer file there are typos such as proGgroupBox, procaLabel, verPctureBox and urrentTabPage. I'm renaming these to restoreLinkLabel, hddTabPage_Click, processGroupBox, processCautionLabel, verPictureBox and currentTabPage. I'm only renaming, not refactoring. The re-parenting arithmetic and the SelectTab(6) call keep exactly the same form.

The renames have to be consistent across both halves of the partial class. Every field declaration, SuspendLayout/BeginInit call, Controls.Add and event wiring in the designer must use the new names. So must the resx entries keyed by control name, such as images. Otherwise the build breaks or resources silently stop loading. The designer's event hookups for restoreLinkLabel_LinkClicked and hddTabPage_Click need a look, because a stale handler name fails to compile. A test should check that the project builds and that clicking the restore link still opens tab 6. It should also check that the link label still sits on the background picture box at the same position.